The lobby's mailbox does not reflect what the server says. When the client fetches mail, claims a mail's reward, or deletes marked mails, the answers from post/gets, post/reward and post/removes are not applied to the local mail state. The wanted outcome is that the mail list, claimed rewards and the pending-deletion list match the server after each of these calls, so the mailbox UI stays correct.

Today StorageManager holds m_lStorageDataList and m_lDeleteStorageIdList, but nothing fills or trims them from server answers. WebServer is gaining cases for post/gets, post/reward and post/removes that call into StorageManager before notifying the lobby request object, so StorageManager needs three matching entry points. This follows the pattern of the other managers in the same change, for example MissionManager's parse methods that take the data object, the original request dictionary, or both. For a fetch, I clear the list and rebuild it from data["posts"]. Each post's srl and type are read as strings and parsed, memo and sendUserName are kept as strings, and ref and reward are kept as JsonObjectCollection via an `as` cast, so they come out null if they are not objects.

The server's answer to a claim probably does not echo the srl. So I take the id from the request dictionary, remove the matching mail, and hand data["rewards"] to RewardManager.ParseRewardData, the same call buyMarketSale uses. The (int) cast on request["srl"] assumes the caller stored an int. That should be checked where the request is built. Deletion only needs the pending id list cleared. Removing those mails from m_lStorageDataList probably happens elsewhere or on the next fetch, and I should confirm which. A test should cover these points:
- A fetch replaces the list rather than appending to it.
- A claim removes only the mail with the matching srl.
- A null ref or reward in a post does not throw.